The config transformation action's three path fields (source, transform and destination) still use PlugInPropertyType.FilePath. Other build actions are moving their text inputs to the common Text property type, so this action now stands out. It should be brought in line with the rest, so that every action presents and handles these path inputs the same way. Field labels, descriptions, placeholders, file-spec filtering and serialized order should stay as they are.

Right now SourceFile, TransformFile and DestinationFile are each marked with PlugInPropertyType.FilePath. Their other attributes are Expandable, a description, placeholder text such as $Source.Repo$\configToTransform.config, and, on the source and transform fields, UseFileSpecs with FileSpecs "config|xml". Other actions are moving their string inputs to PlugInPropertyType.Text: the profiler action from ExpressionString, the Octopus pack action from String, and probably the NuGet restore action from SingleLine as well. I suspect FilePath is being retired alongside those names. If so, leaving it here would be the odd one out, and it might not compile at all. I still need to check the PlugInPropertyType definition to be sure.

The simplest fix is to change only the Type on each of the three fields and leave every other attribute as it is. UseFileSpecs and FileSpecs stay on the source and transform fields, so file-type filtering should still work, assuming the Text type respects those flags. That is worth checking, because other actions keep UseFileSpecs alongside their text inputs. The DataMember orders must not change; the comment on SourceFile says so explicitly, since they fix how saved steps serialize. A test should confirm three things: all three properties report the Text type, the file-spec settings on the source and transform fields are preserved, and steps saved previously still deserialize into the same properties.